In the parameter settings form, the field and the constructor parameter that hold the parameter's number are named `KeyName`/`keyName`. They are ints, though: the numeric suffix that gets appended to "Param" to build the real key name, and the value shown in the Index box. Anyone reading the code is misled into thinking they hold a full key name. I'd like them renamed so the name says what they hold, an index. Behaviour must stay exactly the same. This fits the wider effort to give misleadingly named variables accurate names across the builder.

ParaSettingForm stores an int field called KeyName, set from the constructor argument keyName. Everywhere it is used outside the Index box, it is concatenated as "Param" + KeyName to form the actual key name. That happens when looking up the format key with FindFormatKeyInfo, in CombineValueListWithFormat, when creating the new KeyInfo, in FindValueList during load and save, and when setting KeyInfo.Name before AddOrReplaceKey. It is also written into textEdit_Index.Text and read back with Convert.ToInt32 from that same box on save. So the value is the index that labels the Index field, not a name. The code also has a genuine key name, KeyInfo.Name, and having both "KeyName" and KeyInfo.Name side by side is confusing.

I'll rename the field to KeyIndex and the constructor parameter to keyIndex, then update every use inside the form. A purely mechanical rename is enough. I'm not converting it to a string holding the full "ParamN" name, even though every lookup builds that string. The index box and the Convert.ToInt32 round trip work in the bare number, and the caller passes a number. Storing the full name would mean parsing it back apart, which moves logic around under cover of a rename. Callers pass the argument positionally (the parameter list is (bool, int)), so they probably need no edits. I'll still search for any named-argument use of keyName, just in case.

The edge cases stay as they are. Non-numeric text in the Index box still makes Convert.ToInt32 throw, so the save ends without writing and CanClose is false, as the existing comment says. In the add path, the key is still added to the section before FindValueList runs, so the lookup still finds its values. I'll keep those comments accurate under the new name. The other renames going in alongside this (key vs section in the loop elsewhere, prefix/digits, IsNotLastValueInList) are separate files and don't touch this form's interface.

Since nothing should change in behaviour, a test should pin down the existing behaviour. Opening the form in edit mode with index N should show N in the Index box and load the values of "ParamN". Adding with a typed index M should create a key named "ParamM" whose value count matches the "Params" format entry, all initialised to "0". Non-numeric input should leave the EDS data untouched and keep the form open. The build compiling with no leftover KeyName references is the main check.